On the land-use section of the parcel form, the fields for the three purpose rows have names that do not match what they hold. They read like applicant details (applicantName, applicantFax, applicantBank, classCombo, districtSelector, noteCheck, contactInput and so on), but they actually carry purpose code, area, certificate/planned/detailed purpose, usage term, origin source, shared-use flag and record code. This makes the save and reset code very hard to check. A wrong argument passed to InsertLandUse would look plausible. Please give these fields names that say what they hold, consistent across all three rows, with no change in behaviour.

The save routine makes this clear. For each of the three rows it calls InsertLandUse with map sheet, parcel code, area, purpose code, certificate purpose, planned purpose, detailed purpose, usage term, origin source, the shared-use flag and the main-purpose flag. For row one those values come from applicantFax, applicantName, applicantRegNo, applicantIssuer, applicantEmail, applicantBank and defaultCodeInput, with sharedUseCheckBox. Row two uses applicantAddress, classCombo, applicantBirthYear, applicantTaxCode, applicantId, applicantPhone, originSourceCombo2 and noteCheck. Row three uses areaTextBox4, courseCombo, certificatePurposeBox3, parcelInput, detailedPurposeBox3, thirdUsageTermTextBox, districtSelector and isJointCheck. contactInput is the row-one record code that decides whether to delete via DeleteLandUse. The area boxes are also parsed with double.TryParse to decide whether anything is saved. None of the control behaviour is wrong. Only the names mislead.

I'll rename each control after its role and follow the convention some fields already use: a plain name for row one, and suffixes 2 and 3 for the other rows (detailedPurposeBox3, certificatePurposeBox3, msCodeBox2/msCodeBox3, originSourceCombo2). That gives purposeAreaBox/2/3, purposeCodeBox with purposeCombo2/3, certificatePurposeBox/2/3, plannedPurposeBox/2/3, detailedPurposeBox/2, usageTermBox1/2, originSourceBox with originSourceCombo3, sharedUseCheckBox2/3 and msCodeBox1. I could restructure the rows into a reusable control or an array, since the three-row repetition invites it. But that reshapes designer-owned layout and goes well beyond what's asked. A straight rename keeps the behaviour the same and the review easy. thirdUsageTermTextBox and the label fields keep their current names here.

The rename has to be applied everywhere the fields appear. That means the field declarations, the construction and property setup in InitializeComponent, the reset routine (which sets originSourceBox back to "CNQ-KTT" and clears everything else), and the save routine. The designer probably also assigns each control's Name string, and that should follow. I still need to check for event handler wiring, resource entries, data bindings, or any lookup by control name string such as Controls.Find. A compile catches missed field references, but a string lookup would fail silently.

A test should pin down that saving all three rows passes the same values to InsertLandUse in the same argument positions as before. It should confirm that a non-empty msCodeBox1 with zero area still routes to DeleteLandUse. It should also check that the reset still yields "CNQ-KTT" for the row-one origin source with the other fields empty and the checkboxes cleared.